Adding a wellness entry makes the detail panel jump to a different record. The record shown under the event list moves while the duplicate-day check runs, even when nothing is added. The duplicate check should leave the panel on whatever record it was showing.

Before adding a wellness entry, the code checks for an existing EventTypeID 5 row whose StartDate falls on HealthDate. It does this by setting a RowFilter on Controller.WorkoutDataSet.Event.DefaultView and clearing it in a finally block. That view is shared, and the detail panel's bindings probably read it. Setting the filter, then clearing it, moves the current position of those bindings. Clearing in finally does restore the row set, but the position may already have changed. So the panel shows a different record afterward, whether or not the early return is taken.

I'll filter a new DataView over the same Event table instead. The check gets the same count, and the shared view is never touched. Because the filter now lives only on that local view, the try/finally cleanup has no purpose and goes away. The date-range filter string stays the same. A test should select a record, run the check for a day that already has an entry and for a day that doesn't, and confirm the bound record is unchanged both times.